The obsolete `(HttpMessageInvoker client, HttpClientHandler handler)` constructors on the vSphere API classes forward to another constructor by casting null to `HttpClientHandler`. That pins them to one concrete handler type. They should keep working, and keep ignoring the handler, whatever type that third parameter has.

Today the obsolete constructor in `VcenterVmGuestFilesystemFilesApi` chains to `this(client, (string) null, (HttpClientHandler) null)`. The `handler` argument is already dropped, so the only job of the cast on the third argument is to choose an overload. It also ties this constructor to that three-argument overload taking exactly an `HttpClientHandler`. If that parameter's type is broadened or changed, the cast probably stops compiling or binds to the wrong overload. The same pattern appears in many sibling classes, such as `VcenterDatastoreApi`, `VstatsAcqSpecsApi` and `ApplianceCoresApi`, so every one of them needs the same edit.

I'll drop only the cast on the third null and keep the `(string)` cast on the second. That cast is probably still needed to choose between a base-path string and another overload, possibly one taking a configuration object; I still need to check what overloads exist. Before passing a bare null, I need to confirm that no class has two three-argument overloads whose third parameters could both accept null, or the call becomes ambiguous. A test should build each API through the obsolete constructor and confirm the base path is unchanged and the handler is still ignored.